The level-end test scene keeps a public handle to its achievement manager, but tests only care whether achievements had loaded before the load listener ran. The fixture should expose just that result, so tests depend on what they assert and nothing more.

Right now the scene setup adds an AchievementManager under the level root and stores it in the public Achievements field. It then registers an on-load listener that reads scene.Achievements.HasLoadedBefore into LoadedBeforeListener. That flag is the observable the tests probably assert on. The stored field is probably used only by this wiring, so it widens the fixture's surface for no gain. I still need to search the test class to confirm nothing else reads scene.Achievements before I drop the field.

My plan is to make the manager a local variable and have the lambda capture it. The local is assigned before RegisterOnLoadListener is called, so the closure sees the right instance even if the listener fires right away during registration or later during EngineHost.Step(). The behaviour of LoadedBeforeListener should not change. The existing level-end tests that check that flag should keep passing as they are, and that is what pins the refactor down.